In the edit-event dialog, the check for unsaved changes keeps the disable checkbox's state in a local named `flag_disable`. That snake_case name clashes with the camelCase locals next to it and reads poorly. Rename it to a clear boolean name. Behaviour must not change.

The method builds `timeBegin` and `timeEnd` from the date and time pickers. It reads `checkBoxDisable.Checked` into `flag_disable`. If any of the three differs from `_node.Begin`, `_node.End` or `_node.IsDisabled`, it asks whether to lose the modifications and edit the event, and `result` holds the answer. The only problem is the local's name. It uses underscores and a vague "flag" prefix, while `timeBegin`, `timeEnd` and `result` are camelCase. It is also the value being compared against `IsDisabled`.

I'll rename it to `isDisabled` so it mirrors the property it is compared with, and update its single use in the condition. Nothing else in the method changes. The comparison logic and the MessageBox call stay exactly as they are. Since the variable is local, no other code depends on it. No new test is needed, but a check that toggling the checkbox alone still triggers the warning would confirm the rename left the condition intact.